The download folder and the pipe-application template folder are worked out wrongly whenever the assembly's location is not a plain Windows drive path. On Linux the leading slash is lost, and escaped characters such as spaces stay percent-encoded. Both folders should resolve correctly on every system.

Today GetDownloadPath and the template-path method below it take the assembly's CodeBase, a file URI, and strip the literal "file:///" before calling Directory.GetParent on its directory. That only works for a Windows drive path with no escaped characters. On Linux, "file:///home/..." becomes "home/...", a relative path with no leading slash. Spaces or non-ASCII folder names stay percent-encoded, and a UNC location starts "file://" with only two slashes, so nothing gets stripped. Letting Uri parse the string and reading LocalPath handles all of these. I keep CodeBase rather than switching to Location, since the two can point to different folders, probably under shadow copying, and both methods must keep sharing one root.

Both methods need the same fix, because the comment promises they share one root. The trailing segments are still joined with backslashes, so on Linux the result may still need a look. A test should run from a folder whose path is not a plain drive path and check that the download folder resolves to an existing directory.